The test harness can start the game and run frames, but it has no way to play a run. A test cannot press Play, steer the camera around the pipe toward a coin or an obstacle, or wait for something to happen. So scoring, collecting coins, crashing, the weapons and the scenery effects are all untested. I want a shared way for game tests to start a run and drive the player the way a person tilting the device would. I also want a second launch in the same test to reliably save what the first run left behind.

Right now `Launch` saves PlayerPrefs before starting the host only when `PlayerLoop.loaded` is set. That ties the save to the player loop's global flag rather than to this test having already launched. Probably that flag survives from an earlier test, or gets cleared by the host's static reset, so the decision is wrong either way. The `Host` file now captures the initial static state once at type load, so I'd rather key the save on a per-instance `launched` field. The first launch starts clean, and every later launch saves what it left behind.

For playing, I'm putting the helpers on the `Game` base class so the play, weapon and scenery tests share them. `Play` runs the same menu calls the Play button does. `Until` steps single frames until a condition holds and returns whether it ever did, so a test can assert on that result instead of hanging.

`Steer` is the core piece. Each frame it measures the gap between the pivot's z angle and a target angle using `Turned`, which wraps the gap into -180..180. It issues a tilt proportional to that gap, scaled down by the track speed and clamped to -1..1. When it finishes or reaches the frame limit it returns the tilt to 0, so a test can't leave the device tilted. `AngleOf` converts a point into the angle around the pipe relative to a track point. It uses Atan2 and wraps the result into 0..360.

Tests should check that steering actually gets a coin collected and an obstacle hit. They should also check that a relaunch reads back the best score and coins the first run saved.